In this SDK file, the registry key used to enumerate pages, the per-page subkeys and the About dialog are never released once they have been used. Over repeated use this leaks registry handles and window resources. They should be freed deterministically once the work is done.

The page-loading code opens a key `rk`, walks its subkeys and stores each opened subkey in `KeyOrders`. Then it sorts `OrderNames` and calls `AddPage` with two values read from each subkey. Nothing closes `rk` or any of the subkeys. The About path creates an `AboutDialog`, sets `ProductCode`, calls `ShowDialog(win32Window)` and returns. Because a modal form is not disposed when it closes, its handle stays alive until finalization. The sibling files are fixing the same kind of leak in other places.

I close `rk` right after the enumeration, since its subkeys remain valid on their own. Each subkey gets a `using` around its `AddPage` call, which closes it as soon as that call finishes and releases it even when `AddPage` throws. That matters because the surrounding catch logs the error and goes on to the next page. For the dialog I call `Dispose()` after `ShowDialog`. It does not run on the exception path, which the existing catch handles. A check should confirm that the pages still load in sorted order and that the About dialog still opens and closes normally.